The aircraft carrier boss in the first scene plays exactly like the destroyer and the submarine. It sweeps across with guns that fire at the coast, and it dies at the end of its pass once those guns are gone. It never brings up hangars, never launches planes at the coast, never opens doors onto its bridge, and so never reaches its later state. The carrier should be a distinct, longer fight: hangars that launch planes, doors that open to reveal a bridge, and escorts, with the bridge as the part that sinks it. The destroyer and the submarine should stay as they are.

Today `BossPrefab` builds all three bosses the same way. It makes a row of guns, each with a trigger collider, an `EnemyCollider` and a `BossParts` in essentials group 1 that fires the shared bullet, and it puts them in `essentials_1`. It sets `deadState` to 2 and hands empty arrays to `hangars`, `doors`, `additionalObjects` and the rest. The boss script therefore never gets any hangars, doors or extra parts, and probably has no way to advance the carrier past the state where it dies. The carrier looks like a slower destroyer with four guns.

I want to keep one prefab builder and add an optional `hangars` flag that defaults to false. With the default, the destroyer and submarine calls stay as they are, and only the carrier call passes true. The gun, the hangar and the bridge all need the same body: a child on layer 17 with a 2.4×3×2.4 trigger box, an `EnemyCollider` pointing at the boss, and a `BossParts` with empty mesh arrays and health 1. So I'll pull that into a `BossPart` helper that takes a position, an essentials group and a weapon, rather than copying the gun block three times. Only the guns set `shooting`. The hangars use a projectile type instead.

On the carrier the guns go into group 0, so they no longer count toward its death, and `essentials_1` becomes the bridge. For the other two bosses the guns stay in group 1 and remain `essentials_1`. `deadState` becomes 4 for the carrier and stays 2 otherwise. I'm inferring that 4 is the state after the hangars and doors; the boss script still needs a look to confirm that the carrier moves through the hangar and door states and only dies there. The escort passed in stays `sp.allEnemyTypes[1]`.

There are two hangars, at x of -2 and 2. Each starts inactive, uses "Airplane" as its projectile type, and fires a plane shot built with `EnemyShot`. I'm giving that plane a `RenderQueue` of 27, I think so it draws correctly against the boss. Each hangar gets a "Cover" child as its shield, so it can't be hit until it launches. Each hangar also gets a matching door: a child with an `Animation` carrying an "Open" state, so `doors` always has the same length as `hangars`. The bridge sits at the centre, starts inactive, is in group 1, and has a null weapon. It lives in `additionalObjects` so the boss can reveal it when the doors open.

On the edge cases: when `hangars` is false, `plane` is null and never used, because the hangar loop runs zero times, and `additionalObjects` is empty. A null weapon on the bridge should be harmless since it never sets `shooting`, but it is worth checking that `BossParts` doesn't assume a weapon. The planes need somewhere to go. The scene's plane targets were bare root objects at the origin. I'm moving them under the player: the coast target at the player's origin and the right and left targets at (20, 0, 6) and (-20, 0, 6), so planes strike the coast and fly off to either side.

A test should check that the destroyer and submarine still have their guns as `essentials_1` in group 1, `deadState` 2, and no hangars, doors or extra objects. It should check that the carrier has four non-essential shooting guns, two inactive hangars with "Airplane" projectiles and covers, two doors with an "Open" state, and an inactive bridge as its only essential, with `deadState` 4. Finally, it should check that the three plane targets exist under the player.